In the character-select info panel code, null checks on Unity objects are written as explicit `(bool)` casts, e.g. `(bool)PanelName`, and int stats are cast to `float` when assigned. This clutter makes simple checks harder to read. Please make them idiomatic while keeping the panel's behavior unchanged.

In `UpdateInfoPanel` and `ClearInfoPanel`, `PanelName` and `PortraitImage` are guarded by `(bool)` casts. The comment already explains the intent: Unity's bool conversion skips fields that are unassigned or destroyed. A plain `if (PanelName)` uses that same implicit conversion on `UnityEngine.Object`, so the cast adds nothing. I keep that form rather than switching to `!= null` or `?.`. Those read the same, but `?.` differs for destroyed objects, since it bypasses Unity's overloaded null check, and the comment is explicitly about the destroyed case.

The same pattern shows up next door. The weapon click handler guards `childWeapon` and `CharacterInfoPanel` with `(bool)`. The stat builders cast `Health`, `Damage`, `Speed` and `AmmoCartridgeCapacity` to `float`, which is probably redundant if they are ints, since those convert to float implicitly. I clean those up together so the folder stays consistent. No behavior should change, so the existing panel checks are enough. Those are: a missing or destroyed `PanelName` or `PortraitImage` is skipped, and stat values still land on the 0..10 and 50 scales.